In the print service, the direct print path stores the label size in locals whose names suggest WPF units even though they hold millimetres, and a capabilities lambda carries a redundant nullable cast. Tidy both so the unit conversion reads correctly, with no change in behaviour.

In ExecutePrintJobDirect, the label dimensions come from document.Metadata.Width and Height and go into locals named labelWpf and labelHpf. They are then multiplied by 96.0 / 25.4 to produce pageWidthWpf and pageHeightWpf. That conversion only makes sense if the metadata is in millimetres, so the "Wpf" suffix on the source values is misleading. A reader could easily think the conversion is applied twice, or apply it again somewhere else. I'm renaming them to labelWidthMm and labelHeightMm so the unit is stated where the value enters the method and the conversion line reads mm-to-DIP. Renaming the metadata properties themselves would be a larger change touching other code, so I'm keeping this local.

In the capabilities query lambda, the fallback currently returns (int?)null. The cast is probably redundant because the lambda's return type can be inferred as int? from its other return statements. I still need to confirm that inference holds and that the code compiles without the cast. Nothing functional changes, so no new test is needed. Existing print sizing tests, if there are any, should still pass.